The scheduler's table panel uses its own hard-coded grid: 7 rows by 24 columns, with cells 10 pixels wide and 26 pixels high. The same grid is also defined by the scheduler control itself, which lays out the day and hour header buttons from SchedulerCtrl.CellWidth and SchedulerCtrl.CellHeight. If one side changes, the painted cells, the selection rectangle and mouse hit-testing will no longer line up with the headers. The table should take its grid size and cell size from the scheduler control, so there is a single definition and the layout stays consistent.

The table panel repeats the grid geometry as literals in several places. OnPaint loops y from 0 to 7 and x from 0 to 24. It draws each cell at x * 10, y * 26, and it builds the selection rectangle with the same multipliers. ConvertToSafeBoundsPoint clamps X to 23 and Y to 6. OnMouseDown and OnMouseMove turn pixels into cells by dividing e.X by 10 and e.Y by 26. Meanwhile SchedulerCtrl already exposes CellWidth and CellHeight, and the existing test checks header button positions against them. So the header layout follows one definition and the table follows another that only happens to match.

My fix is to make SchedulerCtrl the single owner of the grid. It will expose the horizontal and vertical cell counts next to CellWidth and CellHeight, and the table will read all four everywhere it now has a literal. I reference them as static members on SchedulerCtrl, not through the SchedulerControl instance. That works even when Site is set and the table draws plain white cells in the designer, and it avoids a null-control path. I considered deriving the cell size from the panel's ClientSize instead. I rejected it because that would change behaviour whenever the panel is resized and would break alignment with the fixed-position header buttons.

The clamp has to follow the count and not a hard-coded last index, so it becomes count minus one on each axis. The lower clamp to 0 stays as it is. Negative mouse coordinates that come from dragging outside the panel divide toward zero or go negative, and either way they land on 0. The comments give worked numbers: selection (2,1,3,2) drawn at (20,26) with size 30×52, and a press at (57,60) mapping to (5,2). Those numbers assume a 10 by 26 cell. They stay correct only if CellWidth and CellHeight keep those values, so I need to check that and word the comments accordingly.

Outside this file, the test that walks the day and hour buttons loops over literal 7 and 24. It should use the same counts so it doesn't drift if the grid changes. Anything else in SchedulerCtrl that sizes the panels or buttons from literals probably needs the same treatment, and I'll look for it.

A test should pin down that the header buttons sit at n times the cell size for every row and column up to the configured counts. It should also check that a mouse press at a given pixel selects the expected cell. Finally it should confirm that a drag past the right or bottom edge clamps to the last column or row, not to a fixed index.